StampNotificationForChangedContributor is hard to read and review. Its locals are called xmlNode, xmlNode2, xmlNode3, stringBuilder and stringBuilder2, so nothing says which node is the task root, which is the activity and which is the person currently being stamped. It is also unclear which builder holds the message and which holds the subject. The same naming problem shows up across this facade. The local variables should carry names that say what they hold. Behaviour, notification content, recipients and error handling must stay exactly as they are today, because this code sends real emails to contributors.

Right now the method loads TaskXml and keeps the document element in xmlNode. It keeps PROCESS_ACTIVITY/ACTIVITY in xmlNode3. It then reuses xmlNode2 over and over: for PROJECTMANAGER, ACTINGPROJECTMANAGER, DELIVERABLEMANAGER and TASKINITIATOR, and later for ACTIVITY_CONTRIBUTOR under the activity. Two builders, stringBuilder and stringBuilder2, wrap the task root's OuterXml in MESSAGE and SUBJECT elements. Two notices are built. One goes to str_NewContributorID. The other goes to the USER/USERID found under ACTIVITY_CONTRIBUTOR, and its message carries a NewContributor attribute. Nothing is broken. The numbered names just make a reader match each SelectSingleNode call back to its declaration before it makes sense.

The cause is naming only. The numeric suffixes say nothing about the role of each node. That matters here because the comments already warn about ordering: OuterXml has to be read after the name attributes are set. It is easy to get such an order wrong when you cannot tell at a glance which node is which. So I rename xmlNode to taskNode and xmlNode3 to activityNode. I rename xmlNode2 to personNode, since every use of it holds a person-like element: a manager, the initiator or the activity contributor. The builders become messageBuilder and subjectBuilder, matching the MESSAGE and SUBJECT elements they produce.

The code invites other options. I could split the four manager-stamping blocks into a helper. I could also give each manager lookup its own variable instead of reusing one node. I am not doing either. A helper would change the structure and the order of calls, and the comments tie correctness to exactly that order. Separate variables would add declarations without helping much, because each lookup is checked and used at once. Keeping one reused personNode keeps the shape of the method identical, so the rename can be checked line by line. I also keep the early declarations set to null, and I keep declaring the builders without initialising them, as they are now.

Edge cases do not move. A missing ACTIVITY still means no notification and no report. A missing WORKFLOWPROCESSID or ACTIVITYID still throws on InnerText and is rethrown. A manager node without a USER child still throws through CreateNavigator. A missing USER/USERID under ACTIVITY_CONTRIBUTOR still throws, possibly after the first notice has already been stamped. errorMsg is still overwritten by each AddSubject/AddMessage call in turn. None of this is mine to fix in a rename, and I will not change it silently in a change that claims to preserve behaviour.

The same cleanup is going through sibling methods in this facade. In UpdatePredecessors, the XMLDoc_ReplacableXMLPath and str_ReplacableXMLPath names become XMLDoc_UpdateXML and str_UpdateXML, and the reused target-activity node becomes XMLNode_TargetActivity. In the resource assignment code, WFPNode2 and WFPNode3 become ActualResourceNode and ActivityResourceNode. In the search method, str becomes str_SearchResult. Every one of these is a local, so no caller or signature changes. I still need to check that no comment in these files refers to an old name and is left stale.

For testing, the thing to pin down is that output is unchanged. Given a task XML with all the manager nodes, an initiator and an ACTIVITY_CONTRIBUTOR, both notification XMLs should match what the old code produced byte for byte. That includes the ProjectManager, ActingProjectManager, DeliverableManager and TaskInitiator attributes appearing inside MESSAGE and SUBJECT. The tests should also confirm that a task XML without ACTIVITY produces no notification, and that a contributor-less activity yields only the first notice.